Scenes and managers need to load assets of any kind from asset bundles, including skeleton data, materials and textures, not just prefabs. Today the loader has no convenient general-purpose entry point for this. Callers should be able to request an asset without knowing its concrete type in advance.

The loader already has a generic LoadAssetBundle coroutine that takes the bundle name, the asset name, a Type and a typed callback. Callers such as the new resident resource manager call it directly with Font or SkeletonDataAsset. What is missing is a way to fetch an asset whose type the caller does not fix up front. That is the case for things kept by key as plain UnityEngine.Object, which is how the temporary resource manager stores them.

I'll add a thin LoadObject coroutine that calls LoadAssetBundle with UnityEngine.Object as both the generic argument and the Type. I prefer this to adding one wrapper per asset type, because it leaves all the loading logic in one place. Callers then cast the result to what they need. A cast that does not match will probably give null or throw at the call site, so those sites need a look. A test should check that a material and a skeleton asset both arrive through the callback as non-null objects of the right runtime type.